The test suite repeats itself. The tutorial tests and the gem board tests each spell out the same mouse-down, stepwise-drag, mouse-up sequence on a gem. The tutorial, stage and battle tests each write their own lookup of the enemies on the battle field. These should be shared by all tests so that a change to how a drag or enemy lookup works happens in one place.

Today the tutorial's FollowArrow takes the moovable gem, sets the mouse to a start at (500, 100, 0), presses, moves in 8 even steps toward the arrow's offset, dragging and running a frame each time, and releases. DragRow in the gem board tests does the same with 4 steps along the row. Enemies() is private in both the stage and battle tests, and the tutorial test inlines GamePlace.enemies.GetComponentsInChildren<Person>() in its RunUntil condition.

I'll move both into the shared static Game class: Enemies(), and Drag(gem, by, steps), which takes the offset and the step count. The comment at the top of Game gets updated to mention drags and enemies. The step count has to be a parameter because the two callers differ, 8 and 4. The fraction should be computed in float, i over steps, so the small counts don't truncate to zero. The start point stays the same for both. DragRow keeps its RunFor(0.8f) afterward. The existing tests should pass unchanged, which shows the drags still move the gem where the arrow says and that the enemy count still reaches zero.